Some local variable names in the puzzle scripts are misspelled, so the loop that resets the chosen puzzle's pieces reads poorly and is hard to search for. "Peice" should be spelled correctly throughout so the code stays readable and consistent with the naming cleanup elsewhere. Behaviour must stay the same.

In PuzzleManager, after activating the chosen child of PuzzleContainer and setting ViewImage.sprite, the code stores that child transform in ParentPeices. It then loops over its children, taking each child's Dragger into a local called peice, enabling it and calling init(). The logic is fine; only the spelling is wrong. I'll rename the locals to ParentPieces and piece and leave every call and the loop bounds as they are. Both names are local to the method, so nothing outside it refers to them and no serialized field or scene data depends on them.

This belongs to a wider naming pass. Droper's RectTransform local becomes Piece, and GameManager's busUse and passenges become timelineBus and passengers. The array passengesList keeps its misspelling here, and I'll probably leave public or serialized names alone so inspector references don't break. The renamed code should compile, and a quick play of puzzle selection should still show every piece enabled and reset.